The USB connect form wraps each use of its shared lock in an extra local variable before locking on it. That makes the code noisier than it needs to be. Tidy it so each lock reads directly, with scanning, invoke and closing behaviour unchanged.

In the USB connect form, three places synchronise on mLockObject: the scan button handler, the InvokeRequired branch that checks mIsClosing, and UsbConnectForm_FormClosing, which sets mIsClosing. Each copies the field into a local `object obj` and then locks obj. The local adds nothing. mLockObject is the same reference either way, so locking on the field directly has the same semantics and reads the way a C# developer expects. This is part of a wider cleanup: other files drop redundant casts on UsbHidHelper return values and on string items passed to Items.Add.

I'm keeping the lock object and the lock scopes exactly as they are, and I'm not moving to Monitor or another primitive, because the goal is readability only. Whether mLockObject is ever reassigned does not need checking. Probably it is readonly, but even if it were reassigned the snapshot would not have mattered, because lock evaluates its expression only once. There is no new behaviour to test. A manual check that scan start and stop, and closing the form during a scan, still work is enough.